The SPLynx options form has no working way to test the entered URL, login and password. The user should press Test and get a real check against Splynx: on success the detail panels appear with their saved values and a success message; on failure, a clear error.

Right now the form has nothing handling cmdTest.Click, so the user has no way to confirm the credentials from this screen. The Shopify and WooCommerce options forms are getting real connection checks in place of a MySQL connect and assumed success, and SPLynx should follow the same shape. That shape is: SaveFormControlValues, attempt the connection, call showDetailPanels with the result, then on success LoadFormControlValues and a message box. I build a Connection and call Connect with a RalleBex.GESPLynxParams filled from url, login and password. I read those from the controls and not from saved settings, so the test uses exactly what is typed. Connected means the shop issued an admin token for that login.

On failure the panels stay hidden and an exclamation box reads "Unable to connect to Splynx". An exception gives a generic message and leaves the panels untouched. I still need to check that the cmdTest control exists on the form designer and that Connect accepts these params. A test should check both paths: bad credentials keep the panels hidden and show the failure box; good credentials show the panels, reload the values and name the URL in the success message.